In the RalveBex checkbox-list control, removing an item, removing by index, clearing all items, or dropping shortcuts throws away each item's or shortcut's CheckBox without releasing it. Controls that add and remove many entries over time keep piling up window handles and GDI resources. Once an item or shortcut leaves the list, its checkbox should be freed right away.

Right now every removal path except the shortcut loop detaches the CheckedChanged handler (ItemSelectionChange for items, ShortcutSelectionChange for shortcuts) and then removes the entry from _items or _shortcuts. The ChkBox itself is never disposed. A WinForms CheckBox owns a native handle once it has been created, so the unreferenced checkbox waits for finalization instead of being freed. This happens in four places: removal of a matching Obj, removal at a valid index, ClearItems, and the loop that removes shortcuts listing a removed item. Each of them needs the same fix. I dispose the checkbox right after detaching its handler. Doing it in the existing paths, rather than in a finalizer or a general cleanup step, matches how the handlers are already handled. It also frees resources when the entry is dropped, not later.

On edge cases: the checkbox is disposed before RemoveShortcut runs. That is fine as long as RemoveShortcut only compares InternalData references and does not touch the item's checkbox, though that is worth a check. In the shortcut loop the handler is not detached before dispose; I should check whether RemoveShortcut detaches it elsewhere. If the checkboxes are parented in the control's Controls collection, Dispose also removes them from it. The control's own Dispose override probably needs the same treatment. A test should confirm that after each removal path the removed ChkBox reports IsDisposed, and that the remaining items still redraw and re-index correctly.